The tile fade code in the menus works, but the horizontal slide direction is hard to follow. It picks its sign by comparing the fade type's raw numeric value to 0 instead of naming the direction, and it needs a comment to explain this. Nearby code also has casts and temporary variables that do nothing. I want this cleaned up so the left/right direction is clear from reading it, with no change in behaviour. Tiles should still slide in and out exactly as now, and the "all tiles stopped" checks should still treat an empty list as stopped.

In the shared MoveLeft/MoveRight branch of the tile setup, the code offsets `tweenP.from` (when entering) or `tweenP.to` (when leaving) from `posIni` by 1000 or -1000 on x. The choice depends on whether `(int)tipo == 0`. The comment above it admits the sign follows the enum's numeric value rather than the case label, and its example is that posIni (200,50,0) with value 0 gives from (-800,50,0). That is the smell I want to remove. A reader has to know which member sits at 0 to know which way a tile moves.

I'll compare directly against `TileFadeType.MoveLeft` in both the entering and leaving expressions. This keeps behaviour only if MoveLeft is the member with numeric value 0. The old comment and the MoveLeft/MoveRight pairing point that way, but I still need to check the enum declaration before I rely on it. If some other member were 0, say one that never reaches this branch, the outcome would change. In that case I'd adjust the comparison rather than keep the numeric check. I'm naming the member instead of adding a helper or a per-direction sign table, because two ternaries with an explicit enum comparison are already readable, and a new abstraction would be more than this needs. I'll also cut the comment down to the concrete MoveLeft example: with posIni (200,50,0), from is (-800,50,0).

In the two loops that build tiles, the delay argument `(float)(i * 0.05f)` is an int times a float literal, which is already a float. I can drop the cast with no effect on the value. In `tileOffStopped` and `tileOnStopped`, the local `num` exists only to be compared with 0, so each becomes a single return of the `Where(...).ToList().Count == 0` expression. The empty-list case still gives true, and I'll keep the comment that says so.

A test should pin the slide endpoints. For posIni (200,50,0), entering MoveLeft should start at (-800,50,0) and entering MoveRight at (1200,50,0). When leaving, the `to` positions should be the same values. Both stopped checks should return true for an empty list and false when any tile has `stopped` unset.